After tombstoning, a restored store search and a restored TV series details page do not come back the way they were before the app was suspended. They should reload from the signed-in store service the same way fresh pages do, and the search should return pages of 20 results. Without this, resuming the app yields a wrong or broken page.

When a page is rebuilt from saved state, the StoreSearch and TVDetails request constructors read back values such as SearchTerm, TVSeriesZuneId, SelectedSeasonId and SelectedIndex, and then create an empty Result view model. They never set IsEdsRequest. The search also never sets MaxResult. A page created the normal way probably sets both when it is built, so a rehydrated request is left on the defaults. It likely goes to the wrong service or asks for the wrong page size. I will set IsEdsRequest in both restore paths, and MaxResult to 20 in the search one, so a restored request matches a fresh one. The alternative is to fix the defaults somewhere inside the request layer. That is broader, and it could change pages that do not tombstone.

The test extends the existing signed-in store scenario. It goes back home, switches the panorama to index 1 and searches "harbour". Then it tombstones the search while also keeping the TV details request. It checks that the restored search shows 6 items and that its MaxResult is 20. It then runs the kept TVDetailsRequest and waits until the load completes, the purchase-history load count reaches 4 (two more loads from the start) and the app is no longer busy.